Renumbering the women should hand out race numbers from the start again, in name order: the first lady alphabetically gets 1, the next 2, and so on. Today it does not. Each entrant gives up only their own number just before taking a new one, so the others in the group still hold theirs, and the result depends on who held what before. That defeats the point of a clean reset. Clashing numbers given at entry must still be reported, and the men's numbers must stay untouched. Pasted participant lists also need test coverage.

Renumber walks the view and calls RaceNumbers.AssignNumber for each participant. Its summary says each call first releases the entrant's own number, so entrants take numbers in view order, which is by name. That only holds if nobody else in the view still owns a low number. Suppose Carla comes first by name but holds 3, while Smith (CAN) holds 1 and Anna holds 2. Carla releases 3 and then takes the lowest free number, which is 3 again, or whatever happens to be open. The order after renumbering therefore follows the old numbers, not the names, and a view with a duplicate at entry makes it worse.

The fix I want is to release every number in the view first, with a separate pass of RaceNumbers.DeassignNumber, and then assign in a second pass. Releasing and assigning within one loop, but in a different order, would still leave later entrants holding numbers that earlier ones need. Two passes make the outcome depend only on view order and on numbers held outside the view. Numbers held outside the view, such as the men's 101, stay reserved, which is what I want. I also need to update the summary, since its claim about per-call release is what misled. I should probably check that DeassignNumber copes with a participant who shares a clashing number, so the other holder keeps it and the duplicate entry is dropped.

The test enters Smith (CAN), Anna, Carla and Piet with default numbers, and Smith (USA) with an explicit 2. It checks the numbers 1, 2, 3, 101, 4 and a single clash on key 2 that belongs to Smith (USA). After ResetLadies it checks Carla, Anna, Smith (CAN) and Smith (USA) get 1 to 4, that Piet keeps 101, and that ByNumber(2) returns Anna. Removing Smith (USA) then has to leave DuplicateNumbers empty.

While I'm here, I want a paste-import test using a numbered format with ';' separators and '#' comments. It should show that comment and blank lines are skipped, giving 4 rows with 3 matched. After DoImport, only the unmatched row stays and UnmatchedPresent is true. Matched participants pick up the pasted race number and club, and an empty club stays empty.